Several request paths misbehave. A DELETE request never returns the server's reply body: the response handlers get nothing, even when the server sends JSON. When the request data cannot be serialized or encrypted, the request still goes out with an empty token and nobody learns why. GET requests that carry the token in the query string use the wrong parameter name. Request objects are also never released after completion or error.

Wanted: DELETE replies reach the caller like other methods. Input failures are reported through the normal error callback instead of producing a bogus request. The query parameter name follows the query setting. Finished requests are cleaned up.

Today `ToToken` wraps serialization and optional AES encryption in a catch-all that returns `string.Empty`. Every caller (the GET query builder, the POST ByToken and ByRawData branches, and PUT) treats that as a real payload, so a failure turns into a request with an empty body and no error reaches `OnError`. An empty string is also hard to tell apart from a legitimately empty token. I will report the exception through `OnError` with `JsonOperation_ErrorCode.IncorrectInputData`, passing the message and the request data with no headers. I will return null as a distinct sentinel, and each caller will `yield break` when it sees null. Throwing from inside the coroutine would not reach the user's callbacks, so routing through the existing error event keeps failure reporting in one place. Those early exits happen before any `UnityWebRequest` exists, so there is nothing to dispose on that path.

The GET query string is built with `tokeName`, which is the POST form field name. It should use `QUERY_TokenName`, which is probably the setting meant for the query parameter.

For DELETE, `UnityWebRequest.Delete` creates a request without a download handler. The later `web.downloadHandler.text` read therefore has nothing to read from, and the reply body is lost. Attaching a `DownloadHandlerBuffer` right after creating the request makes DELETE behave like GET, POST and PUT. Any other method whose request is created without a handler may still need a look.

Requests are never disposed. I will call `web.Dispose()` in the `web.error` branch after invoking `OnError`, and on the success path after the text or bytes have been pulled out. That placement matters: disposing before reading would lose the body. On HEAD nothing is read, and disposal still runs. Any other early return between sending and that point still needs checking so it does not leak.

A test should send a DELETE to an endpoint that replies with JSON. It should assert that the server saw method "DELETE" and that exactly one response arrives whose "message" is "Hello, guest". Further tests could cover a GET with query tokens, checking the parameter name, and an unserializable payload producing a single `IncorrectInputData` error with no request sent.